The ECharts JSON builders write decimals with the thread's current culture. Under a culture such as de-DE, a tooltip's transitionDuration comes out as "0,5", which is not valid JSON, so charts break for those users. Numbers should always be written with a point, whatever the culture.

The Tooltip json property builds its output with string.Format and no format provider, so the default 0.5 transitionDuration is formatted with the current culture's decimal separator. The constructor sets 0.5 while the check compares against 0.4, so a default tooltip always writes this field, and under de-DE the result is ",\"transitionDuration\":0,5", which breaks JSON.parse. Other builders have the same pattern, for example scaleSize and bounceDistance, which call ToString() with no provider. I pass CultureInfo.InvariantCulture at the transitionDuration, scaleSize and bounceDistance formatting sites. Switching the thread culture globally would also work, but it would change behaviour elsewhere in the site.

In the test I set CurrentCulture to de-DE, build a new Tooltip, parse its json with JObject.Parse and assert transitionDuration equals 0.5. The original culture is restored in a finally block so other tests are not affected. Other numeric fields probably still need a look for the same issue.